The restore UI still reads its configuration from registry keys under the old "Quantum Tech, Inc." vendor name. Installs now write settings under "FennoVik, Inc.", so the Exchange plugin settings, client settings and version lookups find nothing. All these lookups should point at the new vendor path.

Here, when `cRestoreList.ExchRestoreCount()` is greater than zero, the code opens HKLM through `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")` and then asks for the subkey `Software\Quantum Tech, Inc.\QuadaVio\Plugins\Exchange Server`. This happens in two places. Because the company name changed, that subkey probably no longer exists on current installs. `OpenSubKey` then returns null and the Exchange restore path fails. The fix is to change the vendor segment to `FennoVik, Inc.` and keep the rest of the path, `QuadaVio\Plugins\Exchange Server`, as it is.

While I'm editing those lines, I'll use `Registry.LocalMachine` in place of the remote-base-key call with an empty machine name. The comment already says the empty name means the local machine, so the static property states that intent directly and skips the remote-open step. The same rename has to happen wherever the old path appears: the Settings and Exchange Server key reads (ClientDB, the 64Bit and exch2010/2013/2016 checks) in sibling controls, and the `QUADAVIO_VERSION` constant. A test should check that the subkey resolves under the new vendor name, and it should cover what happens when the key is missing, because `OpenSubKey` would return null.